The three cellar reports (wines stored, freed bins, occupied bins) each open a report window modally, but the window is never released once it closes. Under Mono, when the garbage collector later finalizes such a window, its embedded browser shuts down the browser engine for everyone and can close whatever dialog is open at that moment. The tests currently work around this with forced collections. Each report window should be released deterministically as soon as it is closed.

Right now each of the three menu handlers creates a FormulaireRapport inline and calls ShowDialog on it. It keeps no reference and never disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes. So the window and the WebBrowser it probably hosts live until the finalizer runs. The test helpers say that under Mono this late finalization stops the engine of every WebBrowser that still exists, and can close a modal dialog opened by a later test. That is why Modales has a Nettoyer method (GC.Collect, WaitForPendingFinalizers, DoEvents). Fermer calls it, and the AnalysesTests constructor calls it too.

The fix is at the source. I declare each report with a using so it is disposed as soon as ShowDialog returns. I keep all three reports (00022, 00028, 00029) consistent. I should check whether other places in the project show FormulaireRapport the same way. With disposal in place, I can drop the Nettoyer workaround and its calls. The existing analysis tests should then still pass with no forced collection, which shows that opening a report, and then the help window, no longer kills the browser.